The main window's XAML wires its buttons and menu items to click handlers by name: back, home, the secure icon, certificate view, bookmark add, manage, import and refresh, SSO edit, downloads, history, save page, Office launch, the per-app menus, and the Escape key. Those handlers' logic now lives in the window's view model, so the code-behind no longer supplies the names the markup expects. The window should build again, and every one of these controls should behave as before. The code-behind should also stop referring to the external-link library it no longer needs.

The main window's XAML still attaches event handlers by name: PrevButtonClick, HomeButtonClick, SecureIconClick, EscapeKeyDown, ShowCertClick, the bookmark and menu click handlers, BookMarkClick, and AppMenuClick for the app menu items. The behaviour behind those names has moved into MainWindowViewModel, which is a partial class. The code-behind file ends at the full-screen region and defines none of them, so the generated XAML code cannot bind. The file also still has a using for WpfCommonLib.ExternalLink, which probably served the old in-window handlers. I will drop it, but I need to check that nothing else in the file uses that namespace.

I could rewrite the markup to use commands or behaviors. That would touch every element and every view model signature, and the handlers take sender and event args anyway. The settings dialog is getting the same treatment: a ViewModel property cast from DataContext, plus one-line handlers that forward to it. I'll follow that pattern here with a private ViewModel property that returns DataContext as MainWindowViewModel. Each handler forwards sender and args with a null-conditional call, so a click that arrives before DataContext is set, or after it is cleared, does nothing instead of throwing. BookMarkClick takes MouseButtonEventArgs, and its view model method needs the matching signature. EscapeKeyDown is declared with RoutedEventArgs, and I must check that the event it is attached to in XAML accepts that signature.

The app menu items (miSsd, miSsm, miSsf) are the odd case. They act on the application entry they are templated over, not on the main view model. So AppMenuClick reads the sender's DataContext as OriginalApplicationViewModelBase and calls its AppMenuClick. If the sender is not a FrameworkElement, or its context is some other type, the call quietly does nothing. I need to confirm that OriginalApplicationViewModelBase exposes AppMenuClick with the sender and RoutedEventArgs signature, and that every handler name the XAML references now exists with a compatible signature. Otherwise the build still fails.

To test this, I'll first check that the project compiles. Then I'll click each wired control with the view model attached and confirm the matching view model method runs. I'll also confirm that a click with a null DataContext raises no exception, and that an app menu click reaches the entry bound to that item and not the main view model.